Calling GetPorts with a set of port flags quietly drops every non-matching port from the cached AllPorts list. Later calls and other users then see an incomplete port set. GetPorts should return only the matching ports and leave the full cached list intact.

GetPorts currently sets ports to AllPorts, which is a reference to the cached list, not a copy. It then walks that list with an index that advances only for kept ports and calls RemoveAt on the rest. Every port that fails the flag test is therefore removed from the cache itself, and the existing comment says as much. A second call with different flags can no longer find ports that an earlier call threw away.

The fix is to build a fresh XmlDataPortList, fill it with every port from AllPorts, and leave the filtering loop as it is. The index bookkeeping around RemoveAt stays correct because it now runs against the copy. I'm keeping the RemoveAt loop rather than changing it to add only matching ports, so the change stays small. The comment also needs updating. A test should call GetPorts twice with disjoint flags and check that both calls return their ports and that AllPorts keeps its full count afterwards.